Walkers that split the walk into parts overshoot: inside any part after the first, the distance jumps ahead of where the walk ratio says it should be. DefaultWaker, which walks in four quarters, shows this. The distance should follow the ratio smoothly across parts, with no jump at a part boundary.

Today `GetMoveRatio` returns the ratio unchanged, so `GetSubRange` computes range*progress + range*baseRatio*ratio. It adds the part's start offset and then scales the whole-walk ratio as well, so the offset is counted twice. In DefaultWaker's quarters, with progress 0.25 and base 0.25 at ratio 0.3, it gives range*(0.25 + 0.075) instead of range*0.3. The error grows in later quarters, and the distance jumps at each boundary. The case with base 1 and progress 0 hides the bug, which is why the existing comment example of 10 at 0.5 giving 5 looks correct.

I'll have `GetMoveRatio` map the ratio into the current part as (ratio - progress)/baseRatio. That keeps `GetSubRange`'s offset-plus-scaled form and still lets callers use the local ratio on its own. A baseRatio of zero would divide by zero, so callers must not pass an empty part. I'll correct the doc comments on DefaultWaker and `GetSubRange` to match. A test should check that the distance at ratio 0.3 in the second quarter is range*0.3, that the distance is continuous at each quarter boundary, and that base 1 with progress 0 still gives 5 at ratio 0.5 over a range of 10.